The SecurityManager wrapper methods each copy the cached method handle into a throwaway local called mid before making the JNI call. The same extra local, often joined by a redundant copy of this, shows up across the other generated wrappers, including the logging handlers, LogManager and the cookie class. It adds nothing and makes hundreds of near-identical wrappers harder to scan and review. The goal is for each wrapper to call its cached method handle directly, with the same arguments, return values and behaviour as today.

Right now every instance wrapper in this SecurityManager class follows one pattern. It declares a local JMethod named mid, assigns it from a cached field such as checkPackageAccess_mid0 or checkConnect_mid20, and then calls CallVoid or CallBoolean on that local, passing this followed by the arguments. Nothing happens to the local between the assignment and the call. It is pure ceremony and doubles the size of each void method body without giving a reader anything.

The cause is a mechanical template that always spells out the handle through a temporary. In the logging and cookie wrappers it goes one step further: it also copies this into a typed or var local, such as StreamHandler temp, Handler temp, LogManager temp or var obj, and passes that local instead. I want to collapse all of these to a direct call on the cached field, passing this itself. Keeping everything on one line makes the wrappers uniform and easier to tell apart.

I considered deeper refactors, such as a shared helper that takes a method name and resolves the handle, or generics over the return type. That would change how handles are cached and looked up, and it risks behaviour changes. Dropping the local is purely syntactic: the same field is read, and the same overload of CallVoid, CallBoolean or CallObject gets the same receiver and arguments in the same order. Where a method computes a result, as checkTopLevelWindow does with bool _result, I keep the result local and the separate return. The goal here is only to remove the handle temporary, not to restyle return handling.

On edge cases, the typed temp in the logging files could in principle have mattered for overload resolution. That would be the case if CallVoid had overloads keyed on the receiver's static type. I believe it takes the receiver as a general object reference, so passing this instead of a StreamHandler- or Handler-typed copy should bind to the same overload, but it still needs a look. Static methods such as parse and domainMatches pass null as the receiver, and that stays as it is. Argument types such as int, long, byte and bool must go through unchanged, so no implicit conversions creep in. The methods that currently take no arguments, like checkCreateClassLoader or checkSetFactory, probably already use some form of this pattern. They deserve a check for consistency.

Beyond this class, the same cleanup applies to the other generated wrapper files: the StreamHandler and Handler overrides, the LogManager accessors, the cookie setters and equals, and probably more wrappers in the project. Virtual and override modifiers and the doc comments stay in place, so subclass dispatch, such as StreamHandler overriding isLoggable, publish and setEncoding, behaves as before. If these files come from a generator template, that template should emit the new form too. Otherwise the next regeneration brings the locals back.

For tests, I want existing interop tests to keep passing unchanged. At minimum, a test should call a void wrapper like checkPermission, plus a boolean-returning one like checkTopLevelWindow or isLoggable. It should also exercise a static one like domainMatches, and an object-returning one like getLogger. Together these confirm the same Java method is reached, arguments arrive intact, and results are wrapped as before.